When the console program's input runs out, for example when commands are piped in or a test feeds a fixed script, the settings menu does not cope. A Y/N question throws a NullReferenceException, and a numeric prompt probably keeps looping on a null line. End of input anywhere in the menu should end the program just as quitting does. Two smaller faults need fixing too. After a failed save the menu treats the settings as saved, so leaving does not warn that changes will be lost. The file-selection dialogs are also never released.

The settings menu reads everything through Console.ReadLine. The main selection and the numeric sub-prompts pass the result straight to int.TryParse. A null fails to parse, so those loops probably just ask again with nothing more to read. The Y/N prompts call ToUpper on the result directly: for removing a file, for toggling encryption, and for discarding changes on exit. A null there throws. The destination prompt calls Trim on the raw line, which throws as well. So at end of input the menu either crashes or spins. What I want is for the program to wind down in an orderly way, as if the user had quit.

For the main selection and the two numeric sub-prompts, the files menu and the removal number, I read the line into a local first. If it is null I break. At the top level that leaves the menu loop. In the nested loops the break leaves the inner loop, and the enclosing loop probably reads again, gets null too, and unwinds the same way. For the Y/N prompts I substitute "N" rather than adding a break. "N" is the safe, non-destructive answer, and it ends those do-while loops. It removes nothing, toggles nothing, and does not discard changes. I still need to check that the discard prompt with "N" does not keep the menu waiting. If it loops back, the top-level null check catches it. For the destination prompt, an empty string already means cancel, so coalescing null to string.Empty reuses that path.

Another file has the same problem. A character-by-character reader casts Console.Read() to char, so a -1 becomes a bogus character and the loop never sees the end. It should treat -1 like Enter. That lives outside this menu, but tests that end input mid-prompt will reach it.

While in this menu I fix the save case. Today changed is reset after Settings.Save whether it succeeded or not. A failed save therefore leaves the menu thinking nothing is pending, and the "Discard all changes?" prompt is skipped on exit. I move the reset into the success branch. I also dispose selectFrm and selectFrmR after the default-file-type selections. Those are probably modal forms, and modal dialogs are not disposed automatically, so each visit leaks the form's resources.

There is a related change in the extraction progress display. At 100% it clears the message with DrawMessage(string.Empty, false). I change that to a single space, probably because an empty message does not clear the progress line properly. I should confirm how DrawMessage handles an empty string.

Tests should feed the console scripts that stop at each kind of prompt. One script stops after the main selection. One stops in the files submenu on the way to the removal prompt. One stops at the destination prompt, and one at the encryption toggle, including after answering Y and entering another number. Each run should simply return, with no exception and no hang. A run whose input ends after the help switch should end as quit does. Existing assertions about saved settings and the discard prompt must still hold. Ideally a test would also show that a failed save keeps the unsaved-changes warning, if Save can be made to fail in the test environment.